The report pages hand the reporting control form identifiers whose names follow no common pattern, such as UBilling, frmTrafStat, fnSMTPTrace and NetStatistics_Eng. The user billing page should identify its report with a clear, consistently named form value, like the other statistics pages, so that exports are labelled and handled uniformly.

Right now the user billing page sets ReportingControl1.FormName to FormName.UBilling before it builds the data object and the caption. That name is cryptic. It is also out of step with the scheme the other report pages are moving to, which is area plus subject: AdminBillingStatistics, UserTrafficStatistics, AdminTrafficStatistics, UserNetStatistics. The admin billing page's counterpart becomes AdminBillingStatistics, so the user-side page should use UserBillingStatistics. A local alias would only keep the old name alive, so I am not adding one.

This is a one-token change in this file, but it depends on the FormName enumeration gaining UserBillingStatistics. Probably UBilling also needs to go or be remapped there. Any switch on FormName in the reporting control or the export code needs a look so this value keeps the user-billing handling UBilling had. A test should check that exporting from the user billing page still selects the user billing layout and caption.